The custom factory build strategy no longer compiles or runs now that the project is moving from the old Microsoft.Practices Unity packages to Unity 5. The old namespaces, the old IBuilderContext-based PreBuildUp signature and the extension's Locator are gone. We need the strategy working on Unity 5 with the same behaviour as before. Interface types assignable to T are produced by the supplied factory once, and that same instance is returned on every later resolution. All other types keep flowing through Unity's normal build pipeline.

Today the strategy overrides PreBuildUp(IBuilderContext) and casts context.OriginalBuildKey to NamedTypeBuildKey to get the requested type. If that type is an interface assignable to T, it looks up an instance in _baseContext.Locator. On a miss it calls _factory, sets context.Existing and adds the result to the locator. On a hit it reuses the stored instance. In Unity 5 none of this exists in the same form. PreBuildUp takes a ref BuilderContext, the requested type comes from context.RegistrationType, and ExtensionContext has no Locator to cache into.

The simplest way to keep the caching is for the strategy to own a Dictionary<Type, object> keyed by the interface type and to use TryGetValue in place of the null check. The cache then lives as long as the strategy instance, which probably means once per container extension. That is close to what the extension locator gave before, though whether it matches exactly still needs a look. I keep the _baseContext field and the constructor as they are. The strategy also has to set context.BuildComplete = true after filling Existing, because Unity 5 otherwise goes on building the type and would try to construct an interface. Concrete types and interfaces not assignable to T are left untouched. The dictionary is not synchronized, so concurrent first resolutions are not guarded.

The extension that registers this strategy probably needs to move to Unity 5's strategy registration as well. Tests should check that resolving the same interface twice calls the factory once and returns the same object. They should also check that a concrete type and an interface not assignable to T resolve normally without touching the factory.